Two pages keep working after the user navigates away from them. The music player page goes on updating its position slider from the background track once it has been left. The video viewer's loopback relay may still be forwarding a request to the cloud when the user goes back. That request should still get an answer instead of depending on the page's current state. Also, a relay that fails to start stays broken for later visits. Left pages should go quiet, and in-flight relay requests should be answered. The tests should cover both behaviours.

In the music player page, the one-second DispatcherTimer starts in the constructor and is never stopped, and its comment says so. Once the page is left, it probably still ticks and moves sldPosition to follow BackgroundAudioPlayer. I'll start the timer in OnNavigatedTo and stop it where the page already unhooks Player_PlayStateChanged on leaving. Restarting it in OnNavigatedTo covers returning to the page. Starting a timer that is already running should be harmless on the first navigation after construction, but that is worth checking. The test backs out of the player page and reads the slider value. It then calls Play on the background player, waits about 2.5 seconds so at least two ticks would have fired, and asserts the value is unchanged. Afterwards it stops playback.

In the viewer, server_TextReceived answers through whatever the page-level server field holds. If the page is left while a request is waiting on the cloud, the handler may reach for state that has moved on. It should answer with the HttpServer that raised the event, which is the sender, so I'll bind that locally at the top of the handler. Separately, a failing server.Start is caught and ignored, and the half-built server stays assigned. I'll set it back to null in the catch, so the next visit tries again, and give no Source when there is no relay.

The viewer test opens movie.mp4 through the relay and reads the relay address from the shown source. It then stops the cloud and puts a bare TcpListener on the cloud's port that accepts the connection but never replies. It issues a GET to the relay, waits for the forwarded connection, and navigates back to MainPage while that connection is held. Then it stops the listener and asserts the relay answers 404.